After a successful login, the user's data is supposed to be saved in that user's own folder under Users. For a user logging in for the first time, that folder doesn't exist yet when the data is written, so the write can fail. The folder should be ready before anything is written to it.

Right now the login path sets Utils.myid from the row's id and only creates SoftPath\Users\<myid> near the end of the myid > 0 branch, just before hiding the notify icon and showing the main window. In between comes the daily trends check and related work. I understand that Sqlser.ReadXml keeps the user's data.db in that folder, so on a first login the write probably hits a folder that does not exist. I still want to confirm where ReadXml actually runs.

The fix is to create the folder immediately after myid is assigned, before the myid > 0 check, and to drop the later call. Directory.CreateDirectory does nothing if the folder already exists, so returning users are unaffected. It does now also run when myid is 0 or negative, which can create a Users\0-style folder; that seems harmless. A test should check that a fresh myid has its folder before the data write and that a repeat login still works.